The bitstring and string sensor base classes hard-code their class definition level as the literal 5. It appears in every method ID they send, in the property IDs they hand out, and in the level checks that decide whether a property ID belongs to the class, to a parent class, or to neither. If one copy is mistyped or drifts, requests go to the wrong method and properties get wrongly named or reported missing, with no error to show it. Each class should state its level in one place, and nothing on the wire should change.

Right now OcaBitstringSensorBase builds every request with a literal 5. TryGetNrBits uses method (5, 1), the bit-getter uses (5, 2) and TryGetBitString uses (5, 3). GetOcaPropertyName and PropertyExists each compare id.DefLevel against 5, and GetOcaPropertyID hands out level 5. Above 5 they return null or false, and below 5 they pass the call to OcaBasicSensorBase. PropertyExists probes BitString by sending (5, 3). OcaStringSensorBase repeats the same pattern for String, MaxLen and its setter. The literal is correct today, but nothing ties the copies together. One slip in a single method would send a request to another class's method and fail quietly.

I want every one of these uses to read the class's DefLevel. That makes the level a single fact per class, and the code then says which level it means. I could add a private constant in each file, but the name would differ from class to class, and it would duplicate whatever the hierarchy already uses for its definition level. Using the shared DefLevel name means the same template fits every generated or hand-written class.

The main edge case is how DefLevel resolves. Inside OcaBitstringSensorBase it must give 5, and a subclass must not be able to change it. If it were virtual, a derived sensor would make these base-class checks compare against the subclass's level. Its own properties would then be sent to the wrong level, and the routing to OcaBasicSensorBase would break. I need to confirm it is a constant or a per-class static hidden with new, and that its value here is 5. The same check applies to OcaStringSensorBase. I will replace every literal in both classes, including the method IDs inside PropertyExists, so that none is left behind.

Tests should show that nothing changes on the wire. The method IDs sent must still have level 5 and the same indices. GetOcaPropertyID("BitString") must return (5, 1), and String and MaxLen must return (5, 1) and (5, 2). GetOcaPropertyName must return null for level 6 and defer to the base class for level 4. A class derived from one of these must still report these properties at level 5.